Connectors for the different simulator versions use data-definition and data-request names that the shared base enums do not define, so they fail to build against it. Also, when a "SimEvent" reports that the simulator has closed, the base class raises the closed event but never records the closed state.

The base declares `DataDefinition` with only `AircraftPosition`. `DataRequest` uses the `Request…` names, including the odd spelling `RequestSimSate`. The per-version connectors refer to other spellings, such as `AircraftPositionData`, `WeatherObservation`, `SimulatorState` and `WeatherRadar`. Renaming the members or editing every connector would touch far more code. Instead I add enum aliases whose values equal the existing members, so the IDs sent to SimConnect stay the same. Any `Select Case` that dispatches on request ID still matches whichever name was used.

One catch is that `Observation`, `WeatherObservation` and `WeatherStationMetar` all map to `RequestWeatherObservation`. I still need to check that no connector issues two of those at once expecting separate IDs. In `QueryEvents`, the "SimEvent" case sets `IsSimulatorClosed` before `RaiseSimulatorClosed`, so handlers see the closed state. I should also check where that flag is reset on reconnect. Tests should pin down that each alias equals its target value, and that a "SimEvent" leaves `IsSimulatorClosed` True when the event fires.